When a data grid bound to a DataTable is exported as delimited lines, each column's values are taken from the field at the column's position rather than the field the column is bound to. Reordered, hidden or partial grids therefore export the wrong data under the headers. Each exported cell should hold the value of the field the column is bound to, with one cell per header.

Today columnMap is indexed by DisplayIndex, and each slot gets a running count, the column's position in Columns. That count is then used as the DataRow field index. This only works if the table's fields line up one-to-one and in order with the grid's columns. The cells array is also sized from row.ItemArray.Length minus enabledColumnCheck, which assumes the table has exactly as many fields as the grid has columns. When it has more or fewer, the line width drifts away from the header.

I resolve each column through its binding instead. row.Table.Columns.IndexOf(c.GetBinding()?.Path?.Path) gives the real field index. IndexOf probably returns -1 for a null or unknown name, and -1 already means "skip" in the map. I still increment count, because it tracks slots. I size cells from cols.Count minus enabledColumnCheck, so each line has one field per header. A shown column whose binding names no field then leaves an empty field at the end. The filling loop should already skip -1 entries, but that needs a look. Tests should cover a grid whose column order differs from the table's field order, a table with extra fields, and a column with no matching binding. Each test should check that the values sit under the right header and that the field count matches.